The pharmacy business layer has no tests for two flows that staff rely on every day. The first is a ward sending stock back to the store against an earlier department issue. The second is calling the next patient token at a pharmacy counter. If either one regresses, nothing catches it. A bad return can leave issued balances wrong. A bad call can put the wrong token on a display or touch another hospital's queue. I want tests that run against the test database and pin down what each flow writes and reads back, so later edits to the data layer can't break them silently.

The pharmacy test class already follows a pattern. It starts a page through TestDb, empties the tables it needs, seeds a few rows and calls the BLL directly. I'll add two scenarios in that style. For department returns, the public surface is SaveDepartmentReturn, which takes a list of DeptReturnDto, each with a pbilldetlDtoList of DeptReturnDetl lines. Around it sit SearchDepartmentReturn, LoadSearchData and GetIssueDetails. For tokens it is UpdateCallTokenDetails and GetTokenListDetails. I still need to read the SQL behind each to be sure which joins and columns the results carry.

For the return, I'll set up the smallest world the queries probably join against: meddesc, supplier, tax, outlet (both the store ST1 and the ward WD1), users and one phamedstock row. On top of that goes a single deptissuedetl row with imc_slno '5' and a quantity of 10. The return line sends 4 units of the same batch back against that issue. After saving, SearchDepartmentReturn for ST1 over today should give return number "1". It should also give the ward's description through the return's outlet code, the user's name, and the amount of 8. LoadSearchData on the returned serial should show a balance of 4 and keep the stock serial "1". The key check is that GetIssueDetails("5") now reports 6. That is the point of a return: the quantity comes off the original issue. If the save writes the return but never touches deptissuedetl, only this check fails.

Testing through the BLL rather than asserting on raw table contents keeps the test tied to what screens actually see. The search result is returned as an object, so I cast it to a DataTable. I compare amounts with CDec so the numeric column type doesn't matter.

For tokens, I'll seed tvautotokens for today with three rows. Token 13 in mh_code '01' has already been called and carries a transaction serial of 3. Token 14 in '01' was skipped once. Token 14 in '02' is a different hospital and has never been called. Calling UpdateCallTokenDetails("PH1", "C2", "14", "", "3") should return "14,2". That probably means the token plus its new call count, since the seeded count was 1. The last argument is probably the serial of the previously called row, which the new call takes over. I'll read the method to confirm how it uses the serial before relying on it in the test name.

The edge cases matter more than the happy path. The same token number exists in two hospitals, so the update must stay scoped by mh_code. I'll assert that the '02' row still has ttc_called 'N'. The called token should record counter C2 in cn_code. GetTokenListDetails for PH1 should list exactly one row, token 14. It should show its skipped flag as the display text "No", which suggests the call clears the skip. I need to check whether that list is filtered by the session's hospital or by called status, because the row count assertion depends on it.

Nothing outside the test file should need to change, provided the schema in the test database already has these tables and columns. If any are missing, the test setup will need them. The tests use Today for dates, so the search and token queries have to compare on date, not timestamp. I'll check that before trusting a date-only range.